In the rows this web service sends back, the action name and icon colour go out as raw text, while name, reason, action and subject are HTML-encoded. A value containing characters like < or & then breaks or distorts the page. These two fields should be encoded like the others.

The code builds rowValues for each added row by mixing raw and encoded fields. name, reason, action and subject already go through System.Web.HttpUtility.HtmlEncode, but actionname and iconcolor are passed as plain ToString(). The client probably inserts these strings into markup, so an action name or colour holding markup characters is read as HTML instead of text. That is the inconsistency to fix. I am encoding at the same place as the neighbouring fields instead of adding a helper, so the array keeps one consistent style. typeid, status, type, ticketid, userid and isnew stay as they are. They are probably numeric or flag values, but that is worth checking.

One edge case is iconcolor. If the client builds a style or class from it, the encoded form of an ordinary colour value like a name or a hex code is unchanged, so normal rendering should stay the same. I still need to check that the client does not encode these two fields a second time, or text would show up double-escaped. A test should feed an action name and colour that contain <, > and &, and check that the returned row carries the encoded text. It should also check that a plain colour string comes through unchanged.